When a caravan is sent home, goods go back to its sending settlement. The caller decides on its own whether the sender can take them, and the hand-back routine then checks again. The two checks can drift apart, and goods could then be cleared without ever reaching the settlement. The caravan should stay out exactly when the goods could not be handed back.

Today the caller reads the cargo from `CargoKey[(int)lane]` before `Clear`. It returns early when there is cargo, `from` is non-null and valid, and `Ownership.TakeAbandoned(from)` fails. Otherwise it calls `HandBack`. `HandBack` repeats the null, validity and empty checks, calls `TakeAbandoned` a second time, and quietly does nothing if that fails. So the decision to keep the caravan out lives in the caller, while the actual append to `inn_settlement_returned` lives in `HandBack`. Nothing ties the two together. If either changes, or ownership changes between the two calls, the crew could be disbanded and the cargo cleared with nothing handed back.

I'll have `HandBack` return a bool. It returns false only when there are goods and the settlement is held by another peer. It returns true when there is nothing to do or the append happened. The caller then returns early on false, so ownership is asked once and the outcome decides what follows. A null or invalid sender still gives true and the caravan still proceeds, the same as now. Any other callers of `HandBack` need a look, to see whether they should act on the result. A test should cover three cases. With cargo and the sender held elsewhere, the caravan stays and the cargo stays. With cargo and a takeable sender, the goods are appended after any existing entry with a ";" separator. With empty cargo, the caravan disbands.